In the sub-status loop, the value returned by the status engine for each sub-status is held in a one-letter local, `s`. That makes the null check and the Zombie type check hard to read at a glance. The local should say what it holds, with behaviour left exactly as it is.

Today the loop walks _subStatuses. For each one it calls _actor.StatusEngine.AddStatus with SourceGameObject, SourceId, the sub-status's gameObject and false, and stores the result in `s`. It writes that into _runtimeStatuses[i], which may be null when the engine refuses the sub-status. If the result is non-null and its exact type is Zombie, it broadcasts "shisc". The name `s` tells a reader nothing, even though the comment stresses that the value is a runtime status that can be null. I'll rename it to runtimeStatus so it matches the _runtimeStatuses array it fills.

This is a pure rename inside one scope. The null guard, the exact GetType() comparison (not `is`), the array slot and the broadcast string all stay as they are. The local is declared inside the loop body, so nothing else here depends on this local. No new test is needed. Existing coverage should still show that refused sub-statuses leave null slots and that only a Zombie triggers the broadcast.